In the test host, the "tap N" and swipe commands check only once, before the first input, whether something covers the enemy. If an overlay such as a tutorial window or dialog appears partway through a multi-tap or a swipe, the rest of the input still reaches the enemy. Taps and swipes should stop as soon as the enemy becomes covered, so tests behave the way a real player's input would.

Today the tap command looks up the visible "EnemyArea" trigger and calls Covered on it once. Then it loops count times, setting the mouse and invoking area.onClick, with a Frame() between iterations. Swipe works the same way: it checks once and then steps through touch phases from Began to Ended. Because frames advance inside these loops, a panel can open mid-sequence, for example when a tutorial step fires after the first hit. The remaining clicks then land anyway. That is how a "tap 9" during the tutorial can drain the enemy's HP where a player's taps would be blocked. I'll move the Covered check into each loop iteration, so it runs before every click or touch step.

For tap, I return with "the enemy is covered" as before. For swipe, I break out of the step loop rather than return, so whatever follows the loop still runs. What follows still needs a look, probably cleanup of the touch state. Swipe still tolerates area being null. A test should run "tap 9" at the tutorial step where a window opens after the first hit, and assert that the enemy's HP stays at or above 25 rather than dropping by nine hits.